The SQL commands our models build pass the current session ID straight into the statement text with no quoting. That only works while the session ID looks like a number. Once it contains letters, dashes or other characters, the generated `exec` text is not valid SQL, and search, get and list calls fail before the stored procedure runs.

The session ID should always reach the procedures as a proper string literal. A missing session should still arrive as SQL NULL. This applies to every model that builds these commands, in both named and positional calling styles, so the ERP screens keep working whatever the session ID format is.

Every model in this area builds its stored-procedure call by string concatenation. The user entry ID is appended straight from `Utils.GetSessionValue(Sessions.UserEntryID)`, and the session ID is appended the same way via `Utils.GetSessionValue(Sessions.SessionID)`. In this file, that covers the paged search method, the several `@i_ID` lookups and the filter builder that passes `@i_EntryID_1`, `@i_WasteBillingFK_1` and so on. The search text and filter parameters already pass through `Utils.valNull`, which probably handles their quoting and NULL handling. The session ID is the odd one out: whatever text the session holds is pasted in raw after `@i_SessionID=`.

That is the cause. The raw value only works as a bare token, such as a number. Any session identifier with non-numeric characters produces something like `@i_SessionID=ab12-...`, which SQL Server rejects or misreads. The fix is to emit the value as a quoted string literal. An absent session must stay a real NULL rather than the text 'NULL' or an empty string in quotes. A procedure probably distinguishes "no session" by NULL, and quoting it would quietly change that meaning.

I'll route the session value through `Utils.SingleQuotesExceptNull`, which wraps non-null values in single quotes and leaves null as NULL. I considered reusing `Utils.valNull(..., false)`, the way string filters like `BilledVehicleClassName_1` are handled. However, I'm not sure how `valNull` treats an empty string; it may fold it into NULL, and I don't want to change that for sessions. A narrowly named helper makes the intent obvious at each call site. Moving everything to parameterized commands would be the deeper cure, but these models all return a command string, and changing that contract is far larger than this problem.

The same pattern is repeated across many model files. Some use named parameters (`@i_SessionID=`, `@SessionID=`, `@p2=`), some pass positional arguments, and some build the text through `string.Concat` or a `StringBuilder`. Each site needs the same one-token change, and the user entry ID stays unquoted. Some files reach the helper as `MyCode.Utils` or `ErpWeb.Services.MyCode.Utils`, so I'll match the qualifier each file already uses. I also need to confirm the helper doubles any embedded single quote. Otherwise a session value containing an apostrophe would still break the statement. I'll search for any remaining raw `GetSessionValue(Sessions.SessionID)` concatenations so none are missed.

A test should build a command with a string session value and check that the text contains the value wrapped in single quotes right after the session parameter name. It should also check that a null session produces SQL NULL, unquoted, while the user entry ID is still emitted as before. A value with an embedded quote should come out escaped. One positional-style model should be covered too, so the comma placement around the quoted value is pinned down.